Callers elsewhere in the solution refer to keyboard enum members by names these shared contract enums do not define. Examples are KeyDown and KeyUp for transitions, LeftControl for modifiers, Hold or PressHold for trigger modes, Pass for consumption, and shorter warning-code names. Binding rejection also has no way to report an invalid contract or a stale revision. The result is that code using these names does not compile against the contracts. The enums should accept the names callers use, each mapping to the member that already means the same thing, and they should gain the two missing rejection outcomes.

Today the file declares small public enums: BindingRejectionCode, KeyConsumption, KeyboardGestureIntent, KeyboardInputSourceClassification, KeyboardRecognitionMode, KeyboardTransition, PhysicalModifier, ShortcutWarningCode and VoiceShortcutTriggerMode. Each has one canonical name per value. The hook processor and the helper protocol code are being brought in line at the same time. The protocol enums in another file are gaining the same kind of aliases, for example Stop mapping to Finish and Stale mapping to RejectedStale. Call sites there probably use vocabulary like KeyDown, Cancel, Hold or DismissOverlay, and the contracts cannot resolve those names.

I prefer aliases, such as KeyUp = Up or LeftControl = LeftCtrl, over renaming the canonical members. Aliases keep the underlying integer values and the existing names intact. Anything that already switches on or serializes these values as numbers stays valid. The other choice is to rewrite every call site to the canonical names, which touches code not in view and risks missing some. BindingRejectionCode is different. InvalidContract and StaleRevision are real new outcomes rather than synonyms, so they go at the end as distinct members, after ReservedShortcut, and existing ordinals do not shift. Similarly, the aliases go after the last real member, so appending them does not move the values of later members.

Aliases have edge cases. Several names share one value. For example, Press, Hold and StartRecording in KeyboardGestureIntent collapse onto existing intents. Enum.ToString and Enum.GetName for such a value return one of the names, but which one is not guaranteed. Any logging or string-based serialization should be checked so it does not depend on the name. A switch statement cannot list both an alias and its target, because they are duplicate case labels, so call sites must pick one. Enum.GetValues also returns duplicate values for aliased members, and it is worth checking whether any code builds a lookup from it. Some mappings look odd and need a second look. In KeyboardGestureIntent, Press maps to HoldAborted. In KeyboardRecognitionMode, Suppressed maps to Disabled. I am keeping them because the callers seem to expect that meaning, but I am not sure.

Tests should pin each alias to its intended canonical member, for example KeyboardTransition.KeyDown == Down and VoiceShortcutTriggerMode.PressOnce == PressToggle. They should check that the pre-existing members keep their numeric values. They should also check that the two new BindingRejectionCode members are distinct from all earlier codes.